The goods and services tests currently cover only the bulk VAT rate change. Two user-facing paths have no coverage. The first is importing a price list from a CSV file whose rows name a unit, VAT rate, goods group and warehouse that may not exist yet. The second is the "Spis z natury" (stock count) menu item in the main window. I want tests that show a CSV import saves each imported item exactly once, with the right unit, rate, group and opening stock. They should also show that the menu item reaches the goods list's stock-count printout. This guards two common operations against regressions.

TowaryTests covers only the group VAT change preview, where it checks the recomputed gross and net price of one item. Nothing exercises the goods price list import. That path is risky because a single CSV can refer to a unit of measure, goods group or warehouse that is not in the database yet. If those lookups are resolved row by row against a context that does not see entities added earlier, two rows naming "paleta" or "Magazyn 2" could create duplicates or save an item twice. Another test class is getting the same kind of test for firm import, so goods should get a matching one.

The import command opens a Windows file dialog first, so it cannot be driven headless. Instead I take what happens after the file is chosen. I read the static ManualTowarDefaultHeaders through reflection, parse the temp file with ManualImportParsers.ParseDelimitedFile, and invoke the non-public ImportTowaryRecords on a prepared TowarCollectionViewModel. Reflection is brittle if those members are renamed. The alternative is widening visibility only for tests, and I would rather not change production code for that.

The CSV should cover the awkward cases together. It uses Polish characters in names ("Śruba", "Złącza"), a decimal comma in "2,50", a rate written as "7%", and a quantity column that should become a stock record. Most importantly, both rows share the same new unit, group and warehouse. The assertions then check that the report has no errors and that ImportedCount is 2. They check that SR1 links to a unit named "paleta", rate "7%" and group "Złącza", and that it has exactly one stock entry, in "Magazyn 2", with quantity 10. Finally the total goods count must be 5. That last number depends on what the test fixture seeds beforehand, probably three items, so I need to confirm the seed before relying on it. The temp file has a GUID name and is deleted in a finally block.

For the menu, FakturaDBContextViewModel.SpisZNatury should hand off to the goods list. The stock-count printout builds a price list preview whose owner window comes from Application.Current. The test host has no WPF application, so the call ends in a NullReferenceException. That is the deepest point reachable here. The test asserts that exception and checks that its stack trace passes through TowarCollectionViewModel.SpisZNatury. This confirms the routing without claiming anything about the printed content.

No production code needs to change for this. The new usings (System.IO, System.Reflection, Desktop2.Importing) and the class summary should be updated to mention the import and the stock-count menu.